The comments on the handler tables in SECOMNUW_INotifyingPropertyExtensions describe the bookkeeping wrongly. They say entries are keyed by handler and parameter only, not by property, and the notes in AddCoercing and RemoveCoercing repeat that view. Anyone reading them would expect registering one handler on two properties to clash, or removal on one property to affect another. The comments should state the actual keying, so that callers and maintainers can reason correctly about overwriting and removal. Behaviour should stay exactly as it is.

Each table, such as PropertyCoercingHandlers and PropertyChangingHandlers, is a dictionary from the caller's BindableHandler to an inner dictionary. The inner dictionary is keyed by the tuple (INotifyingProperty, object), and its value is the registered handle and the TALLALIO.PropertyHandler wrapper. AddCoercing writes Dictionary[(Property, Parameter)], and RemoveCoercing looks up (Property, Parameter). So the property is part of the key. The summary states the opposite: "keyed by handler and parameter only, not by property." The inline comments leave the property out of the overwrite and no-op cases, which implies the same. The code is right and the prose is stale.

I'll rewrite the summary to say the tables map a handler, then the property and its parameter, to the wrapper and handle. I'll keep the explanation of why the tables exist: removal needs the same wrapper instance, and a fresh lambda would not match. In AddCoercing, the overwrite note should say the entry is replaced only when the same handler and parameter are registered again on the same property. Registering on a different property creates a separate entry. In RemoveCoercing, the no-op note should say nothing happens when the pair was never registered on this property. The remark that CallbackHandle is not used for the lookup is still true and stays.

No code changes, so nothing behaves differently. The other tables and their add and remove methods probably carry similar comments, and I should check them for the same wording. If a test exists or gets added, it should pin the documented semantics. One handler registered on two properties with the same parameter should be removable from each independently. Re-registering on the same property should leave only the latest wrapper removable.